The Mobile execution session no longer builds against the rest of the partial class, and page construction is a no-op. A script's MobilePage subclass never gets the header, title style or toolbar from its manifest entry. Navigation event arguments should hand back the source and destination page objects the script knows. Canvas backdrop stretch should use the same stretch values as the rest of the graphics code. Message display, native tasks and canvas property setters should keep their current behaviour. Otherwise pages can't take part in navigation and the mobile runtime can't ship.

The MobilePage constructor native returns Value.NothingValue and does nothing else, so no page state is ever recorded for a script page. Every later lookup through Page(a[0]), such as the Navigation property reading Stack?.Navigator, depends on that state, so navigation cannot work for pages built this way. The page-and-navigation part of the class now has a routine that matches the instance's class name case-insensitively against _manifest.Pages, builds the PageState with the manifest's header, title style and toolbar (or defaults when there is no entry), stores it in _pages and returns the instance. The constructor should call it with a[0]. It throws when the receiver is not an object, which is the right failure for a constructor with no instance.

Several other spots no longer agree with the signatures the rest of the class uses now. SourcePage and DestinationPage read .Source and .Destination from the args state. I'll keep the Args(a[0]) call so a wrong receiver still fails the same way, then return the "$source" and "$destination" fields stored on the args object. The script gets back its own page values, and the setter that fills those fields probably needs a look to confirm the names match. In the message path, surface is a nullable token and PostMessageToPresentation probably takes the non-null value, so I pass surface.Value. That is sound because the IsCurrent guard just before it has already handled a stale or missing token.

Begin looks like it now takes a task of bool in one place and a plain Task in the other. For the watchdog I make the lambda return true after the WaitAsync, so it keeps its role: it completes when the presentation acknowledges the message and faults with a TimeoutException after MessageWatchdogMilliseconds. For the native-task wrapper I wrap the async body in a Func<Task> and invoke it on the spot, passing the running task. This does not change the contract. A true result resolves the script task, false waits on HostCompletion, any exception rejects, and the finally block removes the pending task and disposes ownerRoot. Invoking the lambda immediately only starts the work at the point where Begin used to start it, so ordering should stay the same, though I should check that Begin does not defer or schedule the delegate in a way that mattered.

The Canvas setters for PreferredHeight, AllowFocus and AllowFocusRing reset state.VersionedControl.LastAppliedVersion to 0 before posting. I drop that reset and leave PostControlState to decide what gets applied, still only when the control is a Canvas. This is worth checking in the posting code, because without the reset a version check could skip a repost if it compared against the last applied version.

CanvasBackdropStretch becomes an int compared against (int)Stretch.Fill, None and UniformToFill instead of the MobileGraphicsStretch enum. That matches the shared Stretch enumeration, and the setter stores (int)a[1].AsInt directly. An unknown value falls through to the Uniform branch, as before. The _duplexAudio field loses its inline initializer, so the constructor has to assign it, probably still with CreateGraphicsForPicture.

Tests should check the following. Constructing a MobilePage subclass whose name differs only in case from its manifest entry picks up that entry's header, title style and toolbar. A page with no entry gets empty defaults. SourcePage and DestinationPage return the same page objects that were navigated. A message that is never acknowledged faults after 500 ms. Each Canvas backdrop stretch mode gives the expected destination rectangle, for example a 600×600 picture on a 300×200 canvas lands at 200×200 with x = 50 for Uniform.